When no suitable locations are known for a reference location or its hub, the path-candidate gathering in PathableImplementation hits a null list and throws when it iterates over it. It should treat a missing list as empty, so path lookups still succeed.

In the first method, listsuitablelocs comes from a lookup. If that is null, the code retries through the hub: it checks NavigationPath.IsHubLocation, then calls GetLocationsForHub and adds the hub to liststarts. The existing comment admits that this repeats the lookup with the same inputs, so a null stays null and the foreach after it throws. The second method assigns GetLocationsForHub(hub) straight to listsuitablelocs. Nothing there checks for null, so the same crash is probably possible when a hub has no registered locations.

I don't want to scatter null checks around each loop. Instead I'll turn the null into an empty list once, right after the retry block in the first method and with a null-coalescing fallback at the assignment in the second. The code after that then only ever sees a real list. The hub still gets added to liststarts, so candidates from the hub path still appear. I'll update the comment so it says the list is taken as empty rather than that it throws. A test should give a hub with no locations and check that both methods return normally, and that the hub or parent candidates are still collected.